When a project-jobs test triggers an unexpected exception in the main form, the error-information window frmMain's handler opens stays up and blocks the scripted steps, so the test hangs. Its error text should appear in the test output and the window should close so the run ends.

Today the lTimer_Tick handler in ProjectJobsTests only looks at open forms whose type name matches the next queued step in lSteps. It returns early when the queue is empty. If frmMain's exception handler shows frmRunningErrorInformation, nothing in the script answers it. That modal window then waits for an answer in its own message loop, and nobody sees what went wrong. So at the top of the tick, before the empty-queue check, I look for a visible frmRunningErrorInformation among Application.OpenForms. If there is one, I write the text of its txtErrInfo box to the console with the existing Item helper and close it. Doing it first means it also works after every step has been used up.

Closing the window is not meant to rescue the run. The comment states plainly that the process ends afterwards. The goal is only that the failure shows up with readable details instead of hanging. Other test classes are changing alongside this to clean up timers and shared state. Those probably lower the chance of such errors, but they are separate work. A useful test is to force an exception in frmMain during a scripted job. It should then check that the error text reaches the console and that the test does not hang.